Two settings write a value to CMOS (offsets 231 and 236 through port 0x72), but the value written is wrong. The setting is held as an array of individual bits, yet it is read back as raw bytes. Firmware then receives a value that does not match the chosen options.

In both branches, `iByte` holds one 0 or 1 per element. It is reversed when `BitConverter.IsLittleEndian` is true, and then passed to `BitConverter.ToInt32`. `ToInt32` reads four whole bytes, so each bit lands in its own byte position instead of its own bit position. It also looks at only the first four elements, and it probably throws if the array is shorter than four. The result then goes to `writeCMOS(0x72, 231, res)` and `writeCMOS(0x72, 236, res)`.

I plan to fold the elements into an integer with `Aggregate`, shifting left and OR-ing in each bit, so the first element becomes the most significant bit. This replaces both calls in the same way. Two things still need a look. First, the file must import `System.Linq`. Second, the existing reversal must leave the array ordered with the most significant bit first. A test should feed a known bit pattern and check the exact value written to offsets 231 and 236.